The rule for whether a button can be tapped is written twice: once on the wiring record and once in the host. The two copies can drift apart, so the host could list a button as usable yet refuse to tap it. One definition should govern both.

The host already has a static Usable(Button) that checks enabled, activeInHierarchy and interactable. Wiring carries its own Usable property that checks the same three conditions on its button. The tap path, which filters the wired entries by method, matching args and usability, relies on the Wiring copy. Other places in the host probably rely on the static helper. Today they agree only because the two bodies happen to match.

I am keeping the host's helper and deleting the property. The host is where the tap-or-refuse decision is made, and Wiring then stays a plain record with Call. The comment moves onto the helper. The tap lookup changes to Usable(w.button). Behaviour should stay the same, including the "refused: … is not shown or not enabled" message. I still need to check the project for any other reader of Wiring.Usable. A test should pin down two cases. A wired button that is inactive or non-interactable is refused. A shown, enabled button with matching args is tapped.